Designer code for the grids (the generated setup in forms such as the slides editor) builds a column and sets its width, visibility and other layout properties before it adds the column to a grid. Today this throws, because a column that is in no grid yet tries to lay itself out. Designer code also assigns ReadOnly on columns, which the column class does not allow, and a column with no name can hand back null for Name. Columns should accept this setup before they are placed in a grid.

At present every layout setter goes through Changed, and Changed calls Location.UpdateSizes() with no check. OnWidthChanged then goes on to FLocation.GridControl.UpdateScrollBars(). The comment on ReadXmlAsAttribute even warns that the Width, Span, Visible and Enabled setters use FLocation without a null check. A column without a location therefore throws as soon as designer code sets its width. The try around Changed only matters for whatever it does in its handler, so I cannot count on it to cover the problem. Either way, the layout work has no meaning for a column that is in no grid.

I want the guard at the shared entry point. Changed returns early when Location is null. That covers every setter that routes through it, so I do not have to patch each property. OnWidthChanged also touches FLocation itself after calling Changed, so it needs its own early return. The rest of its work is growing or relaying the parent, and all of that depends on the location. Position still moves through FLocation, so the remark on ReadXmlAsAttribute narrows to that case. Once the column joins a grid, the grid should probably lay it out then. That still needs a look so the skipped work is not simply lost.

ReadOnly gets a setter that maps onto Editing, because IsEditable folds Editing together with Visible and Enabled. This means setting ReadOnly to false on a hidden column still reads back as true. Name returns empty instead of null, so callers that look columns up by name do not fail. A test should build a column, set Width, Visible and ReadOnly before adding it to a grid, and check that nothing throws and that the values hold once it is added.